Collapsing and expanding the device list panel at runtime changes the menu state, but the panel's width does not follow. If the app starts collapsed, the panel stays at hamburger-menu width after the user expands it. If it starts expanded, it never shrinks when collapsed. The panel should resize each time it is toggled, not only at startup.

Today the width is set in only one place. At startup, when the user preferences say OnStartUp_DeviceListPanel_IsCollapsed, the code sets this.Width to the RsHamburgerMenuWidth resource and marks IsPanelCollapsed. The toggle handler flips IsPanelCollapsed, updates hmMenuPanelControl.IsMenuCollapsed and calls UpdateDeviceControlItemsState, but it never touches Width. So the fixed width from startup persists, or a collapse never narrows the panel.

I'll move the width logic into one helper that both paths call. When collapsed, it parses the resource width. When expanded, it sets double.NaN so the panel goes back to auto-sizing rather than a hard-coded expanded width. Calling it from startup and from the toggle keeps both paths consistent. I call it before UpdateDeviceControlItemsState and before the resized message is sent, so listeners see the final width. Alongside this, DeviceControl's IsCollapsed needs a change callback that re-runs its border handlers, so the items redraw for the new state.

A test should start collapsed, expand, and check that Width is NaN. Collapsing again should give the resource width. The same round trip should hold when starting expanded.